Nothing guards two behaviours of the ledger endpoints. First, the ledger autocompletes should find a ledger when the typed term contains a space, such as the first word of a name plus "Petty". The receipt ledger autocomplete should also return the ledger that a branch's "Discount" payment setting points to, found by setting name and payment type. Second, the ledger journal entry list should report a total record count that agrees with the rows its search term keeps, not the unfiltered total. Regression tests are wanted so that paging and lookups on these screens do not quietly break.

The suite already checks the ledger autocompletes for single-token terms and phone lookups. The nearby test reads the results by position: the real match comes first and the trailing "-1" entry comes last. No test sends a term with an embedded space, none covers the receipt autocomplete that resolves a ledger through payment settings, and none checks that the journal entry list's total matches its filtered rows. Those are the gaps I want to close. I am adding tests only and leaving the endpoint code as it is.

For the autocomplete test I build a ledger whose name is a random prefix followed by " Petty Cash". The prefix keeps the name unique, and the space-separated words make the search depend on how multi-word terms are handled. I set the ledger's accounttypeid to 1 so that the account-type autocomplete probably considers it. The receipt path needs more setup. It presumably resolves the user's default branch from galmeliocrm_contacts, then looks in galmeliotransact_paymentsettings for a row with that branch, the requested paymenttypeid and settingname "Discount", and returns its settingledgerid. So I insert a contact with a fresh default branch and a setting row for a random payment type, so that no other row can match. I send that request with an empty term, because the ledger should come from the setting and not from text matching.

I assert the full ordered id sequence for all three endpoints: the ledger id, then "-1". Checking only that the ledger is present would let duplicates, stray rows or a misplaced sentinel slip through. Exact ordering follows the shape the existing test already relies on. The space in the term is sent URL-encoded as %20, so the server receives it as a real space.

For the journal entry list I create one cash ledger, a contact with branch 0, and a journal type from the existing helper. I add two posted journals with status 2, dated 2024-05-01 and 2024-06-01, each with a single debit entry on the cash ledger. Both dates fall inside a 2024-04-01 to 2025-03-31 range, so date filtering is not what is being tested. I call the list twice with portalgroupwise=false and page 1 of 10 rows: once with an empty term and once with "nomatch". With the empty term both the rows and _totalRecords must be 2. With "nomatch" the rows must be empty and _totalRecords must be 0. A total computed before the term filter would show up as 2 in the second call, which is exactly the paging mismatch I want to catch.

Some edge cases I am relying on. "nomatch" must not appear in the journal numbers (JQ-1, JQ-2), the ledger name, or any other field the term probably searches; the generated names make that unlikely. The ledger's name starts with "Cash " plus a GUID, so it stays unique across runs. The page size of 10 is larger than the two rows, so paging does not trim the first result.

These tests only read through the public select routes, so nothing else needs to change. The attribute on the existing balance-sheet test just below is oddly indented; that is cosmetic and I leave it alone.